Several UI and gameplay scripts carry redundant expressions. Examples are chained property access such as `.gameObject.gameObject` or `transform.transform`, explicit `new object[]` wrappers around iTween.Hash arguments, and throwaway locals used only to assign zero. This noise makes the tweening and scoring code harder to read and review. It should be cleaned up without changing behaviour.

In Tween_BallSel the rotate-in of the upgrade character passes `Tween_Upgrade.myScript.UpgradeChar.gameObject.gameObject` to iTween.RotateTo. The line just above it, the MoveTo call, passes the same object written as a single `.gameObject`. A GameObject's `gameObject` returns itself, so the second access does nothing and only makes the two neighbouring lines look as if they target different things. I'm dropping it so both calls visibly target the same object. The tween parameters stay exactly as they are: y 131, 2 seconds, local, easeOutElastic.

The same kind of cleanup applies elsewhere. In Tween_TournamentMode, iTween.Hash already accepts params, so the explicit object arrays can go. In setLanguageText, discountPopupNew and BallScript there are doubled `.gameObject` and `transform.transform` chains, a `(bool)` cast on GetComponent, and a zero-valued local used for the BoardBonusManager resets. None of these edits should change results. Unity's implicit bool conversion on components matches the explicit cast. Probably no new test is needed. A quick play-through should confirm the ball-select screen still slides and spins the upgrade character in, and that a miss still clears pending board rewards.